With two pets in the pet house, dragging dog food over them twice should fill both bowls, using one portion of food per bowl. Today the second drop probably lands on a stale operation left in the cell, so one bowl stays empty or a resource-need popup appears.

Each cell in `SCOperationFactory` is meant to hold one `SCOperation`. When a cell is filled again, the factory fetches the old component with `GetComponent` and calls `GameObject.Destroy` on it. Destroy is deferred, so the old component lives until the end of the frame. If the same cell is filled twice in one frame, it holds two components before either is gone. The next fill then destroys only the first one `GetComponent` finds and leaves the other behind. A drop on that cell probably reaches the leftover operation instead of the current one. With two puppies, I expect that is why the second portion of dog food misfires.

I'll loop over `GetComponents<SCOperation>()` and destroy every one. I could instead skip deferral and destroy at once, but `DestroyImmediate` during gameplay is riskier, and clearing them all keeps the existing behaviour. The same single-component pattern appears in the Patch, Tree, Habitant, PetHouse, Maker and Obstacle cases, and I'll apply the same fix to each. A test should buy two puppies, drop dog food twice, and assert three things: the stock drops to one, every bowl in "ph1" is filled, and no `SCResourceNeedPopUpLayer` popup appears.